The stream file transfer code passes a bare `1` as the object type to every stream command: apply, begin read or write, status, and stop. The blocking write also keeps its own private copy of the 20 KiB packet size. Nothing explains what the `1` selects. The packet size can also drift from the value the packet-based path uses, so the two write paths could disagree without anyone noticing. I want these values expressed once, under meaningful names, shared across the stream code. Wire behaviour must stay exactly the same: same object type, same packet sizes, same byte stream.

Every stream operation in this class hands `_net` the literal `1` as its first argument. That covers `GetReadWriteStatusByFile`, `StopReadWriteByFile`, the file-based async transfers, the packet-driven `Write`/`Read` that go through `CommEnv`, and the simple blocking `Write`/`Read`. The value selects which kind of stream object on the device is addressed. Here that is the PLC stream. Nothing at the call sites says so. Separately, the blocking `Write(int fileNo, byte[] buf)` declares a local `DefaultPerPackageLen = 20 * 1024` and slices the buffer into chunks of that size. The packet-driven path sizes its packets through `CommEnv`, which probably carries the same 20 KiB figure. The comment in the blocking `Read` already refers to "the 20 KiB size used for writes", so the two write paths are meant to agree. Today nothing enforces it.

I'll replace each `1` with a named object-type value, `ObjType.Stream_PLC`. I'll also have the blocking write use `CommEnv.DefaultPerPackageLen` instead of its local copy. The same cleanup is under way elsewhere: `0x20` becomes `AccessType.REMOTE_ACCESS`, the manage command codes get `AccessType` names, the config-network action and type bytes get `XNetworkConfigConstParam` names, and `8` becomes `COUNT_ENABLE_USER`. So a named type for stream objects fits the direction the codebase is taking. I could add a private constant inside this class instead, but the object type is a protocol value, not a detail of this class. Keeping it with the other protocol names makes it findable.

The main risk is a silent change on the wire. I need to confirm that `ObjType.Stream_PLC` really has the value 1. I also need its type to fit the first parameter of every `Cmd_Stream_*` method it reaches: status, stop, apply read, apply write, and the sync and async begin calls. If `ObjType` is an enum and those parameters are integral, either the signatures change or the constant has to be a plain numeric const. If the signatures change, every other caller of those methods also needs a look. Likewise, `CommEnv.DefaultPerPackageLen` must be accessible from here and must equal 20 × 1024. If it differs, this path's packet boundaries shift, and the `FilePos` offsets sent with each packet shift with them.

I'm leaving the blocking `Read` alone in terms of packet size. It keeps its own 32768-byte local, and its comment says that size differs from the write size, so folding it into the shared constant would change behaviour. I'll only swap its object-type argument. The slicing logic around the packet size in `Write` stays as it is: the last slice takes whatever remains. An empty buffer still announces length zero and sends no packets, because the loop condition is `Length > 0`.

Nothing else in this file needs to move. The comments about announcing the total length before sending, and about deleting the temp file only after `wait` returns, still hold. Whether other files pass a bare `1` for the same stream commands still needs a grep. Any such call should get the same name so the literal doesn't survive in one corner.

A test should pin down that the bytes on the wire are identical before and after. Record the frames for a status query, a stop, an apply-write and an apply-read, and check that the object-type byte is unchanged. For the blocking write, use buffers of length 0, exactly 20 × 1024, one byte more than that, and a few multiples. Assert the number of begin-write calls, each offset, and each packet length. Those are exactly the values that would move if the shared constant held a different number.